Monster attack logic throws whenever a monster's target is not a player and is not running. The "is the target storming?" check assumes every target is a PlayerPawn. Monsters should be able to fight any pawn without crashing. Only a storming player, or any running target, should trigger the forward-moving attack variants.

In Gorosaurus, both the skill branch and the plain attack branch choose the forward variant ("Attack2F" or "1F") when `targetPawn.CurrState == PawnStates.Run || ((PlayerPawn)targetPawn).isStorm`. Because of short-circuiting, the cast only runs when the target isn't running. When it does run, a target that is some other pawn type throws an invalid cast. The same pattern, sometimes written with `as` and so failing as a null dereference, repeats in Hydra, Harpy, Titan, Minotaur, Chimera, Reaper, Succubus and the other monsters, so I'm fixing them all the same way.

I'm guarding the storm read with `targetPawn is PlayerPawn &&` and keeping the existing cast style, so each line changes as little as possible. Making `isStorm` virtual on the base pawn would also work, but that touches shared types. The meaning is unchanged for players. A non-player now qualifies only by running. I'll rewrite the stale comment about the cast assumption. A test should cover a non-player, non-running target: no exception, and the non-F branch is taken.